Several test classes each carry their own copy of the helper that runs console commands and captures what was printed. The copies have drifted: one does not restore the console output if a command throws. All of them should share one consistent implementation.

Right now DailyJobsTests has a private static Do that swaps Console.Out for a StringWriter, runs each line through Commands.Execute, and restores the writer in a finally block. SettingsJobsTests has the same logic under the name Run. TownJobsTests also has a Run, but it has no try/finally. If Commands.Execute throws there, Console.Out stays pointed at the StringWriter, and later tests would probably print into nowhere. StartTest already has a Do helper that appears to do the same job. I'll make it public instead of protected and have each class delegate to it. I'll keep the local Do and Run names as one-line wrappers so the call sites don't change.

An alternative is making these classes inherit from StartTest. That would change their setup, and DailyJobsTests also implements IDisposable. Forwarding calls is the smaller step. I still need to check that StartTest.Do's body restores Console.Out in a finally block. A test should show that output is captured and returned, and that Console.Out is back to its original writer after a command throws.